The header, footer and logo images stored as bytes fail to load, or load inconsistently, when their image properties are read. The stream handed to the image loader is left positioned at the end of the data, so the loader has nothing to read. All three properties should reliably return the stored picture.

Each of the three getters (AntetImage, the footer one built from subsol, and the logo one) wraps the byte array in a MemoryStream and then writes the same bytes back at position 0. That write overwrites identical content, but it leaves Position at the end of the stream. Image.FromStream then starts reading from the current position, finds nothing, and probably throws an invalid-parameter error. The existing comment even claims FromStream reads from the start, which is where the misunderstanding comes from.

The smallest fix is to set ms.Position to 0 right before calling FromStream in each getter. I could drop the redundant Write instead, but resetting the position is explicit and works whatever the write has done. I am keeping the stream undisposed because the image needs it open for its whole life. The null check before the stream stays as it is. I also need to correct the comment in AntetImage, because the other two getters point back to it. A test should load a known PNG through each property and check that the dimensions match.